The file-location lookup and the file-rename helper carry clutter: a variable declared apart from its first assignment, a temporary copy used only to append a backslash, and a split string literal. Tidy these so the code reads plainly while keeping the returned path and renamed file names exactly the same.

The path lookup declares `ds` and `temp` at the top and assigns them later. It copies `filePath` into `temp` just before checking for a trailing backslash, then rebuilds `filePath` from `temp`. Nothing changes `filePath` between the copy and the use, so `temp` adds nothing. I'll declare `ds` where `Database.GetDataSet` is called, drop `temp`, and append with `+=`. The result is identical: a path from the last row of `CoRegValues`, or an empty string if there are no rows, plus one trailing backslash when it lacks one. An empty table still yields just "\\". The existing throw when the query returns no tables stays as it was.

In the rename, `"_" + "0"` joins into `"_0"`, so "pod" + ".pdf" with id 42 still becomes "pod_42_0.pdf". A test should check the trailing-backslash case both with and without a backslash already present, and check the exact renamed file name.